Several exercise scripts no longer compile. They call the shared UI helpers for text, buttons, images and letter images with parameter names or argument lists that do not match those helpers. The build needs to work again, and the exercises should keep the same look and behaviour.

Today `CreateText` requires `withSpeakButton`, `withPictureButton`, `maxFontSize` and `aAlignment` as arguments with no defaults. Only the later parameters are optional, such as `aFontStyle`, `fitContent` and `aPictureName`. Callers pass `textAnchor:`, `textToURLs:` or `useBestFit:`, and none of these names exist in the signature. I could rename the helper's parameters to match those callers, but that would break every caller that already uses `aAlignment`. So I will fix the call sites to use positional arguments or the real names. I will also give those four parameters defaults (false, false, 50, `TextAnchor.MiddleCenter`), so short calls stay valid and existing positional calls do not change.

Many image call sites pass `Color.white`. A `CreateImage` overload without a colour that delegates with white is a small convenience that adds no risk. The button, auto-continue and letter-image calls in the Area1, Area2 and Area3 scripts also need matching fixes. `CreateHeadAppButton` and the other helpers still need checking against their real signatures. A test should confirm that the project compiles, that text alignment is unchanged, and that the overload produces a white image.